In the direct deposit target model, almost every public property has only a setter, and that setter is empty. Whatever a caller, mapper or deserializer assigns is thrown away, and nothing can read it back. Id, TargetName, Street2, City, State, StateCode, IncomeType, Country and SwitchType should keep their assigned values and be readable, so that code which builds or displays a direct deposit switch target sees real data. Sibling direct deposit and document models have the same gap and are being fixed alongside.

Right now each property in this class is declared with only a setter marked `[MethodImpl(MethodImplOptions.NoInlining)]`, and the setter body is empty. Assigning to `Id`, `City`, `SwitchType` and the others has no effect. With no getter, nothing can read the value either: not application code, and probably not a serializer or model binder. An instance therefore always looks empty to anything downstream, even after it has been populated.

The fix is to give each of these properties a private backing field. The setter stores `value` into that field, and a `get` returns it. I keep the explicit setter with its `NoInlining` attribute, not an auto-property, because that matches the pattern these models already use. It also matches the cache settings class, whose `Enabled` setter already writes `_enabled`. Only the getter is missing there, and it is getting the same treatment. The fields `_id`, `_targetName`, `_street2`, `_city`, `_state`, `_stateCode`, `_incomeType`, `_country` and `_switchType` must be declared in the class with matching types. For `_switchType` that type is `Enum.DirectDepositSwitchType`. Anything I add has to be added there. Unset strings will read back as null, and `SwitchType` will read back as the enum's default value. Callers should expect that.

`Street`, `SsnLast4Digits` and `Zipcode` stay as they are in this pass. Whether they need the same handling still needs a look, including who reads them. A test should set each converted property and assert that the getter returns the same value. It should also check that deserializing a payload into this model fills these properties, and that reading them on a fresh instance gives null or the enum default without throwing.